The tests hold and release the HUD use button in several places, and each test file carries its own copy of that press-and-release code. One takes a PlayerViewController, another a GameManager, and one spells it out inline. I want a single shared way for tests to press the use button for a given time, so the copies cannot drift apart.

Right now one test class has a private PressUse taking a PlayerViewController. Another has its own PressUse taking a GameManager that reaches through LevelManager.Player. A third test inlines the same steps around the crate. All of them fire UIEventListener onPress true on the UseButton, run for the given seconds, fire onPress false, and run another 0.2 seconds. The logic is identical and only the entry point differs. The shared TestGame helper class already holds Run, so I'm moving a public static PressUse(PlayerViewController, float) there. It uses Run directly, and I add the PlayerControllers using.

I take the player rather than the GameManager because the player is the narrower dependency. GameManager callers can pass gameManager.LevelManager.Player. The doc comment keeps the note that a press past one second counts as a long tap. Every caller then needs to switch to TestGame.PressUse, and I delete the private copies. The existing carry, sleep, car and crate tests should still pass unchanged. That is the check that the behaviour, including the trailing 0.2-second settle, stays the same.